When a mesh editor session finishes, the edited mesh is synced back only if the item sits on a plunger. Items placed directly on a platform keep their old geometry and connector point after editing. They should be updated the same way.

MeshEditorCallbackAsync gathers candidate items by flattening core.Platforms into their Plungers and then into each plunger's Items. Each item whose renderer matches the callback's RendererBase is synced back, and its connector point is detected again. Platforms evidently also hold their own Items collection, for pieces placed straight on the platform, and those are never searched. An edit to such an item finishes without updating anything. The fix is to extend the search so that, for each platform, the plunger items are concatenated with pla.Items before flattening. The loop body stays the same, so matching and resync behave identically for both groups.

I am keeping the single array built up front rather than adding a second loop, because the matching logic then lives in one place. I should still check whether connector detection makes sense for an item that has no plunger, since it may assume a plunger parent. A test should edit a platform-level item and confirm its mesh and connector point are refreshed, while plunger items still behave as before.